The promo-code service client is missing the promo-code check operations that callers expect. Checking a code against an organization and branch, or against an existing application, has no entry point on this client. Callers need these so promo-code validation works through the same client surface as the other enrollment services.

This service class already holds the underlying calls MakeAccountProxyByAccountNumber, which takes an organization id, branch id, code and cancellation token, and MakeAccountProxyByCase, which takes an application id, code and token. It does not expose them under the promo-code names callers use. Other enrollment clients have the same gap, for example the Mitek, trust certificate, vesting type and disclosure services. So I am probably filling in members the service contract requires, rather than adding new behaviour. Writing thin forwarding methods that return the existing tasks directly keeps the logic in one place. It also avoids async wrappers and a second copy of the HTTP code.

CheckPromoCode forwards to the account-number call and CheckPromoCodeByApplicationId to the case call. Both return Task<JalvitorResult>, and I keep the parameter order that each target expects. The interface declarations still need checking so the signatures line up. The System.Runtime.CompilerServices using matches the other clients. A test should confirm that each new method passes its arguments, including the cancellation token, through to the right underlying call, and returns that call's result unchanged.